The activity UI screens look up activity configs by type code, but they take those codes from several enums: a client-side ActivityType here and PBConfigActivityType in another screen. The codes have to match the type values in the activity configs, so keeping separate enums in step is fragile. I want the rank power reward screen, and the other activity screens, to take their type codes from the activity type defined on the PBActivityConf config message. That way every lookup and type check uses the same definition as the configs it reads.

Two methods in RankActivityRewardUIFrameWrapper use the activity type. Both cast ActivityType.ACTIVITY_RANK_POWER_REWARD to int to build HSKey. They pass HSKey to dataSysUser.GetActivityConf, and the second method also passes it to GetActivity. Inside each rule loop they compare HSConf.type against the same cast value. The first method then parses each rule's value2 and value3 as a lower and upper bound. The second calls AddRankRewardItem for each rule. All of this depends on the client enum's numeric value matching the type stored in PBActivityConf. If the two drift apart, the lookup returns the wrong config, or the type check quietly skips every rule.

I will qualify every use in full as userconfigs.PBActivityConf.PBActivityType, with the same member name. The int casts stay, because GetActivityConf, GetActivity and the type field all work in ints. I could add a using alias that names the nested enum ActivityType, which would leave the call sites untouched. I am not doing that, because it hides which enum is actually in use and could be confused with the old type. Spelling it out matches the other activity screens I'm moving over: mobile fee, player register, the main activity frame and the newbie chest preview.

The main risk is names. Every member I refer to has to exist in PBActivityType under exactly the same name, and I have to check that its number matches the one the old enums gave. Otherwise the code either fails to compile or behaves differently without any error. The surrounding logic, the loops and the bound parsing stay as they are. A test should check that the rank reward frame still finds its config under the key, and that it still adds one reward item for each configured rule.